Syncing wish lists for offline use currently wipes the stored copies before anything is downloaded. If a download fails partway, whether a list, its prices, or an exception, the user ends up with no offline wish lists at all, even though the previous sync was good. Offline data is supposed to be a fallback for when the connection is poor, so losing it on a flaky connection is exactly backwards. A sync should replace the stored headers, items and prices only when every list has downloaded. Otherwise it should leave the previous offline copy in place and still show the failure toast.

Right now SyncItems builds the header, detail and pricing storage helpers, then immediately calls EmptyTable on the header and detail stores. After that it loops over the lists. For each one it fetches the wish list, inserts the header and items, then fetches prices for the non-custom part numbers and upserts them. Any null result, any failed insert or any exception sets storedSuccessfully to false and breaks out of the loop. The failure branch then empties both tables again and shows "Failed to sync wish lists. Please try again." The net effect is that the old offline data is gone as soon as the sync starts, and any failure leaves nothing stored. The doc comment says this outright.

I want the loop to only download. For each list I'll fetch the wish list and, when there are non-custom part numbers, the pricing. A null from either still marks failure and breaks. Instead of writing to storage, I'll queue a closure that does the header insert, the detail insert under list.Header.Id, and the pricing upsert when pricing was fetched. The pricing variable has to be declared per iteration so each closure captures its own value. Only after the loop, and only if storedSuccessfully is still true, will I empty the two tables and run the queued inserts. All short-circuits, so the first failing write stops the rest and turns the result into failure. I'm keeping the existing choice to store the header fetched with the items, so its date matches them. The failure branch no longer empties anything. I considered just dropping the EmptyTable calls from the failure path, but that doesn't help, because the tables are already empty by then. The same deferred-insert pattern is being applied to the favorites and order template syncs, so this keeps the three consistent.

Some edge cases remain. If the downloads all succeed but a local write fails after the tables were emptied, storage is left partially filled. That window is much smaller than before, but it is not transactional. Pricing uses UpsertAll into a table that is never emptied here, so a write failure could leave old prices alongside new ones. That probably needs a look. A list with only custom items, or no items at all, queues a closure with null pricing, which skips the price step. The doc comment needs rewording to say the stored copies are replaced only once every download succeeds.

A test should pin down a few outcomes. With existing stored lists, a failure on the second GetWishList or GetPriceForItems leaves the original headers and items untouched and shows the toast. A fully successful run replaces the contents and stores each list's items under its own id. A run where every list is custom-only still succeeds.